When the Chromeleon online help's table of contents is opened for a specific topic, the topic passed in does not open; the help just shows its table of contents. Opening the contents for a topic should show the contents and also display that topic.

Today DisplayTocId sends a single HH_DISPLAY_TOC command and passes the topic id cast to int as the data argument. HTML Help probably ignores that argument for the TOC command, so the id has no effect and users land on the contents pane without the page they asked for. The reliable way to show a context-mapped topic is HH_HELP_CONTEXT with the numeric id. So I open the TOC first with data 0, and only if that succeeds and the id is non-zero, I send a second HH_HELP_CONTEXT command through the same ExecuteCommand helper.

An id of 0 means "no specific topic", so in that case the TOC is all we show. If the first call fails, I skip the second and return false. The returned value reflects the topic call when one is made. A test should confirm the command order and the data values, that a zero id issues only one call, and that a failed TOC call stops the topic call.